The sync integration tests miss two areas. When a user attaches a local file to a note while offline, nothing checks that the next sync uploads it and links the local record to the server's attachment id. Nothing checks what happens when a note is edited both locally and on the server: the local edit should survive as a copy, and the local note should take the server's content, with nothing left pending. Separately, the existing category-upload test is flaky, because category creation can finish after sync reports completion.

The existing test that creates a local category with id "local1" calls TestServer.Sync and then reads the server's categories right away. Category creation runs as its own chain, so it can still be in flight when the sync-completed event fires. In that case the server has not yet got "clocal1" and the local row has not yet been renamed. I don't want to redesign how sync reports completion just to fix a test. So I'll add a bounded wait: poll the local store until the category with Id "local1" is gone, up to 50 tries at 100 ms each, and then continue. If the rename never happens, the loop ends and the next assertions fail with a clear message instead of hanging. A short comment will say why the wait is there.

Neither local attachment upload nor edit conflicts is covered. I'll write one test that does both in order, since they share setup: create a note on the server through the create-note endpoint and sync it down. Then I'll put a three-byte file into isolated storage under "Database/<userId>/up.bin". Its path has to match what the sync code expects for LocalFilePath, which I probably need to confirm. Next I'll add a NoteAttachment with a placeholder LocalId and Id of "l1" and SyncOperation set to Create. The other string fields get non-null values so the insert works.

After a sync, the server note should have exactly one attachment, named "up.bin" with FileSize 3. The local attachment's Id should now equal the server id. That shows the placeholder was swapped out and not duplicated.

For the conflict, I'll edit locally through ObritiaNoteWriter.UpdateNote, which marks the note for update, setting title "mine" and content "local". Then I'll change the note on the server with a matching If-Match version header, so the server version moves ahead. Once sync runs, the expected result is that the local edit comes back on the server as a new note titled "副本 mine". I'll find it by walking the metadata list and fetching each note's title. The original local note should now hold "theirs", which I check by joining the ContentNoHTML parts. No local note should have a SyncOperation other than None. That last check matters: a conflict path that leaves the note marked dirty would keep re-uploading it forever.

One edge case worries me. The "副本" title prefix is user-visible text, so the test is tied to that exact string. It's intended behaviour, so pinning it down is fine. No other code changes are needed. This assumes the helpers ServerNote and Server (the variant that takes header arguments) already exist in the test class; I should check that.